Tests that need the program to open a seeded CarRental database currently repeat setup by hand: they point the process at the program's config file and change the current folder. A new set of persistent-class tests needs the same setup, so this should be one reusable step.

Today the provider test gets the program's database in two steps. It sets APP_CONFIG_FILE to ConsoleApplication1.dll.config under AppContext.BaseDirectory so the program reads its own config. Then it makes the seeded database folder the current directory with CarRentalDatabase.Create, because the config names CarRental.db relative to that folder. The persistent-class tests I am about to write need exactly the same two steps in their constructor. Copying them would spread an unobvious detail, the config-file override, across test classes. So I am putting both steps into a helper, CreateAsCurrent, on CarRentalDatabase, next to Create.

After that, the provider test calls the helper with its Ford insert and no longer needs System.IO. Both settings are process-wide state, so tests that use them probably should not run in parallel. That is worth checking. The provider test should still see the Ford car through ObjectScopeProvider1, which shows the helper gives the same result as the inline setup did.